On Mono, opening the etat panel from the menu shows a strip that is only about 46 px tall, not the height set in the designer. The etat grid cannot show its header and the sample's GP, GZ and O rows. The panel should open at its designer height, as it does on .NET, and a test should guard this.

The etat panel lives in Panel2 of a SplitContainer in MainForm, with FixedPanel set to Panel2. On Mono, collapsing Panel2 and setting SplitterDistance does not update its height. It keeps the 46 px that comes from the control's default size. Because the panel is fixed, Mono then keeps that height when the panel is expanded again. So showEtatToolStripMenuItem opens a panel that is too short. I plan to fix this inside the etat control: when it is parented, it finds the SplitContainer through Parent.Parent and hooks SplitterMoved, setting its Parent's height to split height minus SplitY minus SplitterWidth, which is what .NET computes. This probably keeps working if Parent stays the Panel2, but the cast is brittle if the control is ever reparented elsewhere, so that still needs a look.

The test starts the form, clicks the menu item and finds etatGridView. It asserts the grid's height is at least ColumnHeadersHeight plus three RowTemplate heights, which covers the header and the GP, GZ and O rows. It puts the actual height in the failure message.